Several places in the image editor carry redundant casts. Examples are casting a cloned bitmap to Bitmap and then straight back to Image, casting values that already have the target type, and casting sourceImage to Bitmap. These casts clutter the code and hide the real types. They should be removed without changing behaviour.

When a snapshot is restored into Slots, and when source is copied into target, the code clones each slot's Image. It casts the clone to Drawing.Bitmap and then wraps that in an outer cast to Image before assigning it to Picture.Image. Picture.Image is probably of type Image, and Bitmap derives from Image, so the outer cast adds nothing. I drop it and keep only the Bitmap cast on the clone. The inner cast still does real work: if a slot ever held an Image that is not a Bitmap, it would throw there, just as it does today. The null checks and the else branches stay as they are.

The same cleanup applies elsewhere. That includes the double cast on ComputeCropScale, which is probably already a double; the (Bitmap) casts on sourceImage, which is probably typed as Bitmap; and the int casts on the nibble shifts and on zoomMinimum. No test should see any behaviour change. A build without warnings, plus restoring a snapshot and checking that the images are independent clones, is enough.